The grid's "(alle)" category entry hard-codes its ID as -10 in several places, separately from the search class that decides what that value means. If the two ever drift apart, choosing "(alle)" would filter wrongly or show the wrong label. The grid should use the search class's shared definition of "all categories" everywhere.

Right now the grid builds the category list with an "(alle)" entry whose `kat.ID` is the literal -10. It then checks for that literal in two places to show "(alle)" in `txtKategorie`: once when a category ID is picked, and once when the display is restored from `mSuche.Kategorie`. The meaning of that sentinel is set in `MibelixUmsSuche`, which already exposes `KATEGORIE_ALLE` and probably uses it to skip category filtering. So the grid repeats a value it does not own. I want all three spots to use `MibelixUmsSuche.KATEGORIE_ALLE`, so the list entry, the label logic and the search filter cannot disagree.

I need to confirm that the constant's value is -10, so that behaviour stays the same and any saved or defaulted search with -10 still shows "(alle)". The 0 "(keine)" and -2 "(Umbuchung)" sentinels are still literals. I leave them for now rather than invent names the search class may not define. The comment above the ID assignment still says -10, so it needs checking against the constant. A test should pick "(alle)" and confirm that the label reads "(alle)" and that the search returns every category. It should also restore a search whose `Kategorie` equals the constant and confirm the label again.